The admin page that edits course selections writes the chosen value into the wrong column of tbl选课: the subject column instead of the training-class column. Edits therefore never reach the class assignment. Separately, a failed update leaves the database connection open. Both should be fixed.

In the grid's update path, the code splits the dropdown text on '-' and sends the first part to tbl选课 as 科目ID, bound through @SubjectID. The list on this page is probably of training classes, though that still needs a check against how the dropdown is filled. If so, the value belongs in 培训班ID. I'll rename the parameter to @ClassID as well so the SQL and the parameter agree.

ExeSql opens Conn and runs ExecuteNonQuery. It closes the connection only on the success path, so any SqlException leaks the connection until the pool runs out. I'll put the close calls in a finally block. A using block would also work, but try/finally matches the sibling admin pages that need the same fix, and it keeps the existing pair of close calls. Calling Close twice on the same connection is harmless.

A test should check that an edit changes 培训班ID and leaves 科目ID alone. It should also check that a failing statement still leaves the connection closed.